The streetmanagement tests never exercise the sign dialog's form toolbar. Nothing checks that drawing a help line between a sign and its position works, or that a sign can be moved onto a newly created signal position. A test is needed that drives those toolbar commands the way a user would and checks the stored geometry and the position link. The test host setup also loads plugin assemblies explicitly, and that step should no longer be part of the constructor.

Right now the constructor builds a HostSession, loads the assembly that contains StructureUpdatePlugIn, starts the session, creates TB_DICTIONARY and builds a DocumentStructure. The toolbar behaviour of SmRsSignDialogPlugIn is not covered anywhere. I want a test that places a position at POINT (0 0) and a sign at POINT (3 4) linked to it through FID_RS_POSITION. It then opens the SM_RS_SIGN dialog through session.Document.Dialogs and runs the toolbar with ShowFormToolBar, passing the plugin, the selected FID 2, and a scripted list of inputs: "Hilfslinie erstellen" twice, "Post neue Signalposition erstellen", and the coordinate answer "10,10".

The test should check two outcomes. First, SM_RS_ANCHOR_LINE ends up with exactly one LINESTRING (0 0, 3 4), the line from the position to the sign. The second "Hilfslinie erstellen" probably matters here: the expectation of a single row suggests that invoking it again must not add a duplicate line, though I should confirm what that second input actually drives. Second, the sign is linked to a new position with FID 2 at POINT (10 10) and NAME_NUMBER "GeneratedSignPosition". I check this through a join from the sign to the position rather than reading the FID directly, so the test pins the relinking itself and not only the insert.

I am removing the explicit LoadAssemblies call because this test hands the plugin instance straight to ShowFormToolBar. Presumably HostSession already resolves the plugins it needs. I still need to make sure the existing StructureUpdatePlugIn-based tests keep passing without that call, and that ShowFormToolBar exists on HostSession with this signature.